The sign-up screen script (CreateUser) is full of redundant noise that makes it hard to read and maintain. Its GUILayout calls pass empty option arrays, the JSON parse call casts its string argument to object, and the uid and alias values are cast to string after already being turned into strings. The file should read like ordinary hand-written C#, the same as the other UI scripts being tidied, with no change in behaviour.

In CreateUser, the sign-up button call and the error-description label call each end with an explicit new GUILayoutOption[0], even though those GUILayout methods take their options as a params array. In loadCreate, the response string is cast to object before it goes to JSONParse.JSONParse. The uid and alias values are read with ToString() and then cast to string, which does nothing. None of this changes what runs. It only makes the code harder to read. Sibling scripts like SearchFriends, SingleGameIsland and SingleGameIntro get the same treatment: empty or inline option arrays become plain params arguments, and helper calls such as RuntimeServices.op_Addition become ordinary operators. Doing the same here keeps the UI code consistent.

I am keeping the edits strictly mechanical. Dropping the empty array resolves to the same params overload. Removing the object cast is probably harmless, but I still need to check JSONParse's signature: if it has an overload that takes a string, the call could now bind to a different method. The string casts after ToString() can go with no change in meaning. I am leaving the logic alone. That covers the !loading guard on the button, the early exit when topResponse is null, the parsing of codigo_error and id_usuario, and the colour tweaks around the label. A quick manual check should confirm that the sign-up button still appears and triggers creation, that error text still renders, and that a successful reply still fills WebSystem.UID, alias and id_usuario.